In Enemy13's directional hit check, the result of IsAtLeftOf is stored in a variable called `type`. That name says nothing about what the value means, so the facing logic is hard to follow. The enemies should name this value the same way, with the same clear name, so the checks read alike.

In Enemy13 the hit handler stores m_playerController.IsAtLeftOf(transform.position) in a local named `type`. When isDir is set, it compares that value against -1 and 1, and compares bearDir against the opposite sign, so a hit lands only when the player faces the enemy. The comment above the check already explains that this value is which side the player stands on. The huoXiYi enemy has the same check under the name `a`. Neither name says what the value means. I want one readable name, `side`, used in both enemies.

This is a pure rename. The comparisons, branches and early returns stay exactly as they are. I also reword the comment so it refers to `side`. The variable is local, so nothing outside the method is affected. Behaviour should be identical, and a simple check is that directional hits still land or miss for each combination of side and facing. Other enemies probably repeat this pattern and are worth a look.